The body-health code is cluttered with casts that add nothing, such as casting the character to object before a type check and casting section status values to Enum before flag tests. This makes the logic harder to read and review. I want them cleaned up with no change in behaviour.

Three spots in this file carry casts that do nothing. The first casts m_Character to object before testing whether it is an Automaton, even though the `is` operator already checks the runtime type. The other two cast section.Status to Enum before each HasFlag call, but HasFlag is an Enum method and can be called on the value directly. Dropping the casts keeps the same checks. The comment above the Automaton test explains the cast, so it probably needs rewording once the cast is gone.

The two hit-location loops must keep identical conditions. One sums the weights and the later selection pass walks those same sums, so if the filters drift apart the draw range stops lining up. I will make the same edit to both. The matching redundant casts in the related files go in the same pass. A test should check that severed and essential sections are never chosen, that the hit distribution is unchanged, and that an Automaton still reports "intense brain damage".